The disk image cache reports the wrong severity. With the fatal level at 0.1 of the maximum size, a write reaching 60 % of the cache fires "fatal" instead of "warning". Fatal should mean the cache is full. Its running total of in-flight write bytes is also updated from several threads without synchronization, so it can drift. Finally, an entry saved right before Dispose can be lost, so a new downloader on the same folder no longer finds it.

Right now the fatal threshold default is 0.1f, lower than warning (0.5f) and critical (0.9f). The default constant and the initial `_fatalThresholdValue` both use it, so any modest fill counts as fatal. I'll set both to 1.0f so the order runs warning, then critical, then fatal at full size. The in-memory cache has the same 0.1f constant and needs the same fix. `_processingStreamsTotalSize` is changed with plain `+=` in the bytes-written handler and `-=` in `HandleStreamClosed`. Those can run on different download threads, so I'll switch both to `Interlocked.Add` and use a negative length on close. The in-memory cache's writable wrapper also never subscribed to bytes-written or closing, so its total was never tracked. It needs both handlers.

Dispose currently disposes `DbWrittingLock` and `_dictionaryInitialized` before calling `_workingThread.WaitThreadsAndStop()`. A pending database write can then hit a disposed handle or never finish. I'll stop the working threads first, then `WaitOne` on `DbWrittingLock` so any in-flight write completes, and only then dispose the handles. Tests should cover three things: with a 100-byte max, writing 60 bytes raises warning and not fatal; calling `SaveFileDetails` then `Dispose` and building a new downloader still reports `IsCached`; and the downloader test with a 60000-byte cache ends at "warning".